Running SyteNo.exe with no filename or with /h prints "Error while parsing arguments:" and exits 255, as if the user made a mistake. A help request or a missing filename should print "First Parameter Filename is missing" followed by the usage text and exit 0. Genuine parse errors, such as a non-numeric scan time or an extra filename, should still exit 255. The DrareRio build should also ship a SyteNo.exe that the RF module configuration can start.

Right now SyteNo treats an empty argument list the same as a malformed one: it exits 255 and prints the parse-error banner before the option list that includes "/S, /ScanTime <Int32>". A caller that only wants the usage, or a launcher that starts the tool with no arguments, gets an error exit code. I want to split the two cases. A missing filename or /h gets the message "First Parameter Filename is missing", then "Usage:", and exit code 0. Real parse failures, like "/s abc" or a second positional file such as "devices.csv more.csv", keep the "Error while parsing arguments:" prefix and exit 255. The extra-file case is an edge I have to handle explicitly, so it doesn't fall through as valid. Both paths should still print the full option help.

I'll turn the existing theory into one that takes the arguments, the expected exit code and the expected start of the output, so all four cases live in one place. The usage line should read "Usage: SyteNo.exe <Filename>". The DrareRio project's build probably needs to copy SyteNo into bin/Debug/net48/SyteNo. A test should run that copy with /h and check for exit 0 and the usage text, so a broken copy step shows up.